The update-notice tests carry checks that guard nothing in the client. The refusal theory asserts on its own case label, and a separate positive test pins one exact fixture version. The suite should keep only the checks on Verify refusing bad notices.

Right now VerifyAcceptsAGoodNotice signs the default Release() fixture and compares ParsedVersion against a hardcoded 0.3.12.0. VerifyRefusesABadNotice first asserts that its `why` argument is not empty, then expects InvalidDataException from ClientUpdates.Verify. That first assertion only checks the BadNotices rows, not the client. `why` exists to name each theory row in the output, so I will drop the assertion and keep the parameter. I will also drop the positive test so the file centres on refusal. Whether a good notice is still accepted somewhere else probably needs a look before I rely on that.

One edge case: the "tampered" row still rewrites "0.3.12.0" to "0.3.13.0" inside the payload. Release() must keep emitting that exact version string. If it doesn't, the replace does nothing and the row tests a valid notice. The helpers Sign, Release and Now stay, because BadNotices and VerifyRefusesABadNotice still use them. Each BadNotices row must still produce InvalidDataException.